Difficulty branching in ObicnoSabOdu and the other equation generators compares the difficulty settings against bare 0, 1 and 2. Readers have to guess which number means which level. The checks should name the levels (beginner, middle, high-school) so the code says what it means and stays correct if the values change.

In ObicnoSabOdu, TezinaSabirihOduzetih is taken from a difficulty setting on GeneratorJednacine, such as TezinaOduzimanje. It is then tested against 0, 1 and 2 to choose SabiranjeNivo1, 2 or 3. The same numeric ladder appears in the addition, subtraction, multiplication and division generators. These magic numbers hide the meaning of each branch, and a reordered or extended difficulty scale would quietly route to the wrong level. Since the settings are probably becoming the Tezina type, the integer comparisons may not even compile any more. I compare against Tezina.Ucenik, Tezina.Srednji and Tezina.Gimnazijalac and leave the branch bodies alone.

TezinaSabirihOduzetih itself needs a look. It has to be declared as Tezina, matching the GeneratorJednacine fields it copies from. I am not adding casts back to int, because that would keep the fragility I am trying to remove. Each of the other generators gets the same edit. A test should set each difficulty on GeneratorJednacine and check that the matching Nivo method runs.